The project is moving from the old Lucene.Net 2.9 API to Lucene.Net 4.8. This Form1 highlighting code still uses the old highlight namespace, the old fragmenter setter and the old analyzer tokenization call. So it either fails to compile against 4.8 or breaks at run time. Search result snippets must keep showing the best highlighted fragment as before.

Right now the snippet code builds a Highlighter from a QueryScorer on the "texto" field. It sets the fragmenter with SetTextFragmenter and gets the full token stream by calling analizador.TokenStream("texto", reader). Then it takes the single best fragment and doubles the single quotes. In 4.8 the highlighter lives under Lucene.Net.Search.Highlight, and the fragmenter is the TextFragmenter property. Analyzers now expose GetTokenStream, and subclasses override CreateComponents, as CIAIAnalyser now does. So the import, the setter and the call all have to change.

The risky part is that analizador is late-bound. A leftover TokenStream call would still compile and only fail when a result is shown. So I rename the call and its comment together, and I don't make the variable strongly typed in this step. The QueryScorer(consulta, lector, "texto") constructor also needs checking against 4.8, since I'm not sure that overload still exists. A test should run one query against the index and check that a highlighted fragment comes back with its quotes doubled.